Asking the key provider for a public key by a subkey's ID returns the ring's primary key instead of that subkey, so callers get the wrong key. It should return the key that matches the ID. Separately, reply-to-all should still work when the original message's To list contains a group address such as "undisclosed-recipients".

Today `GetPublicKey(keyId)` finds the ring through `LookupByKeyIdAsync` and then calls the parameterless `GetPublicKey()` on it. That always yields the primary key, even when the ID named an encryption subkey. The fix is to pass the requested ID to the ring's `GetPublicKey(long)` overload. I parse the hex string with `Convert.ToUInt64(keyId, 16)` and cast to long, because key IDs use all 64 bits and the ring's `GetPublicKey(long)` overload takes a signed value. The null-ring case keeps returning null.

To pin this down, I extend the send test that already waits for the sent message. It looks up recipient B's ring by user ID, takes the single non-master key, and asserts that `GetPublicKey` with that subkey's `KeyId` returns a key with the same ID. For the reply-to-all test, I add a `GroupAddress("undisclosed-recipients")` to the original's To list. That way the existing assertions about quoting and leaving out the account must still hold with a group present. The reply-building code probably has to handle group entries, and I still need to check how it does.